The report-info edit dialog uses names that don't match what they hold. Its grid row for the measurement mode is named as if it were a transmitter field. The date/time locals carry unclear "m" prefixes, and in the save path one called "mDateTime" only supplies the date. Anyone maintaining the dialog has to read the field bindings to learn what each name means. The names should describe their contents. The dialog must keep working exactly as it does now: the same captions in every UI language, the same grid rows, and the same Date and Time strings written back to the report table.

The dialog builds a one-row DataTable from the first row of the passed table. It parses the stored date and time strings with App.ReportCreationTime into a DateTime, and shows that value as a Date cell and as a TimeOfDay cell. On save it copies the edited values back into _referenceTable. A cleared Date or Time cell falls back to the previously stored creation time. The date is written as a long "D" string in the current UI culture, and the time as "[h:mm]", so 9 h 5 min becomes "[9:05]" and whole days are dropped. None of that logic is the problem. The names are.

_transmitterEditorRow is bound to FieldName "MeasurementMode" and uses the combo box repository item. Nothing about it concerns a transmitter, so whoever reads the designer code is misled. In the constructor, mDateTime is really the report's creation time. In the save handler, mOld is the old creation time, mDateTime is only consulted for its date part, and mTime is a TimeSpan. I'll rename these to _measurementModeEditorRow, creationTime, oldCreationTime, date and time. Adding comments next to the old names would leave the misleading identifiers in place everywhere they're used, and a rename is cheap because each name is local to this file.

The risky part is the row field, because the designer code ties it to resources. ApplyResources is called with the component name as the key prefix. The caption is fetched with GetString("<name>.Properties.Caption"). If I rename the field and those string keys but leave the .resx entries under the old "_transmitterEditorRow" prefix, GetString probably returns null and the row loses its caption. ApplyResources would then silently apply nothing. I need to rename the keys in every localized resource file for this form, including any culture-specific ones, and not just the neutral one. The row's position in Rows.AddRange and its FieldName binding stay as they are.

The local renames carry no such risk, but I'll keep the expressions untouched. That includes the "as DateTime? ??" and "as TimeSpan? ??" fallbacks, the "D" format with CultureInfo.CurrentUICulture.DateTimeFormat, and the Hours/Minutes.ToString("D2") concatenation. The names change and the outputs stay byte-for-byte the same.

The same naming pass covers the main form. FillListView fills a combo box of layouts, not a list view, so it becomes FillLayoutList at its definition and both call sites. The flag "ru" is true when the culture is not ru-RU, the opposite of what it says, so it becomes "english". The char array "trimmer" exists only to take its length, which equals ext.Length, so I'll use ext.Length directly and drop the array. That means "Main.en.repx" still becomes "Main". ExportFile's "token" parameter becomes "format", and LangReset's "cultname" becomes "cultureName". All of these are private, so no external callers should break, though a quick search for any reflection or designer event wiring by name is still worthwhile.

To check it, I'll open the edit dialog under both the Russian and English UI cultures and confirm the measurement-mode row still shows its localized caption and combo editor. Then I'll save with the date and time left intact, and again with each cell cleared. The stored Date should be the long-date string, and the Time should keep the "[h:mm]" form with zero-padded minutes, falling back to the old creation time when cleared. On the main form, the layout list should still show the same template names for each culture.